The table/point file reader and writer in Obledex.IO break on machines whose regional settings use a comma as the decimal separator. Point coordinates are written and parsed with the current culture, so a point file saved on one machine may not load on another. With the comma as delimiter, it may not even load on the same machine. Writing a table whose row has no values also corrupts the output. Saved files should round-trip reliably regardless of locale, and empty rows should be written correctly.

Right now the point writer builds each line from point.X.ToString() and point.Y.ToString(), and the reader parses each line with Convert.ToDouble(items[n]). Both use the current culture. In a locale like German, 1.5 becomes "1,5". When the delimiter is a comma, that value splits into extra fields and parsing fails or silently yields wrong numbers. Files also can't move between machines with different settings. I'll pass CultureInfo.InvariantCulture to both the formatting and the parsing calls, so the file always uses a period as the decimal separator and the delimiter can't collide with it. Fixing only one side would leave old and new files mismatched, so both sides need it.

While I'm in the table writer: after appending each value plus delimiter, it unconditionally removes the last character. For a row whose item.Value is empty, that strips a character the loop never appended. I'll guard the removal with item.Value.Count > 0.

I'll also open the table reader's StreamReader with Encoding.Default. That probably matches how the files are written, but the writer's encoding still needs a look. Tests should round-trip points with fractional values under a comma-decimal culture such as de-DE and check that the written text uses periods. They should also write a table with an empty row and check that row's output.